The spectrometer helper passes the current user to the spectrometer and calibration reference repositories, but every call site wraps `_userManager.CurrentUser` in a long, fully qualified cast to `NIRS_brineLix_App.Models.User.User`. The cast appears in the default-spectrometer property and in the known-spectrometer lookup, list, update and delete paths. It adds noise and makes each call harder to read. The helper should pass the current user straight through with no change in behaviour: the same user reaches the repositories and errors are handled as before.

Right now the helper reads `_userManager.CurrentUser` on every access, casts it to `NIRS_brineLix_App.Models.User.User`, and hands it to the repository. The default-spectrometer getter and setter do this. So do `IsKnownSpectrometer`, `GetKnownSpectrometers`, `UpdateKnownSpectrometers`, and the two calls in `DeleteKnownSpectrometer`: the spectrometer delete and the calibration reference identifier delete. The repeated fully qualified cast is the only thing making these one-liners hard to scan.

The cast only makes sense if `CurrentUser` were typed more loosely than the repository parameters. Before I drop it, I need to check the declared type of `CurrentUser` on the user manager and the parameter types of each repository method. I am not touching any other file, so the plan only works if that type is already accepted directly, and I expect it is.

If the static type already matches, the cast is a no-op. The same instance reaches the repository, and a null user passes through as null just as before. The one case where removal would change behaviour is a downcast that could fail at runtime, but in that case the code would not compile without the cast, so a clean build settles it. I could instead add a local variable or a typed property to hold the user. That would still keep a conversion that isn't needed, so passing the property straight through is simplest.

Several things stay the same. The getter still reads from the repository on every access rather than caching, as its comment requires. `IsKnownSpectrometer` still catches exceptions. In `DeleteKnownSpectrometer`, the spectrometer is still deleted before the calibration reference identifier, and a failure in the first call still skips the second and is shown to the user instead of being thrown. A test should confirm that each repository method receives exactly the instance returned by `CurrentUser`, and that a throwing spectrometer delete still prevents the calibration reference delete.